In the mail grid, unticking a row clears its "Invalid E-MailID" error on MailTo. Ticking the row again does not bring the error back. A row that will be sent with a bad address can then pass the send check. Re-ticking a row should flag its MailTo again.

Today the chkbox branch of the cell-change handler works out isUnchecked from e.Cell.Value. At that point Value still holds the tick state from before the click, and only Text holds the new state. Unticking clears the MailTo column error when the row has errors, but nothing restores it on a re-tick. The MailTo keystroke check has the same mismatch: it validates Value, which is still the committed address, instead of the editor's Text. I'll read Text in both places. When the box is ticked again, I'll validate the stored MailTo from dtEmail, trimmed, with iCommonLibBridge.IsValidEmailAddress, and set the error again if the address fails.

I could re-run the full row validation instead, but a targeted check keeps the CCTo error untouched, as it is now. The test should type a bad address, untick the row, and confirm MailTo is clear while CCTo still shows its error. It should then tick the row again and assert "Invalid E-MailID" is back on MailTo.